When a game's Questions.txt no longer matches its Items.txt, pressing start shows the "Questions not in line with item questions" error, but the menu carries on to the player panel anyway. The same happens when a player's MyItems.txt disagrees with the questions: the error appears, yet playGame still switches to the Pipes scene. A failed load can also leave items behind, so the next player starts with the wrong pool. A mismatch should stop at the error and keep the main menu as it is. A correct player picked afterwards should play with only their own items.

Right now loadAllItems returns nothing. When it finds a question or correct answer in Items.txt that differs from Questions.txt, it fills errorWindow and returns early. startGame cannot tell this happened, so it goes on to list the old players and move forward in the menu. playGame has the same gap. loadUserData reports a mismatch between the player's MyItems.txt and the questions, but playGame still calls setScene("Pipes") and startPlaying with a half-loaded pool. loadUserData also appends to myPool without clearing it first. So if Bob's load stops partway, his items are still in the pool when Ann's load starts.

The fix I want is small. Both loaders return a bool, and their callers return at once on false. That keeps the check and the error message where they already live. The other route the code hints at is having the callers inspect errorWindow.activeSelf. I don't like it, because it ties control flow to UI state, and an error window left open from an earlier attempt would block a valid start. loadUserData also needs to clear myPool at its start, so an earlier aborted load cannot leak into the next one. I clear at the top instead of only on the error path because every call should begin from an empty pool anyway.

The tests must pin each of these behaviours. For the game-level mismatch, the test first hides play/userNamePanel and then calls startGame. It checks that the error text appears and that GameObject.Find no longer finds the panel, which means startGame did not open it again. For the player-level mismatch, M6 registers a second player, Bob, and replaces "Q1" with "Changed" in his MyItems.txt. It then picks Bob and calls playGame. The test asserts that "Questions not in line with item pool questions" is shown and that the active scene is still MainMenu. After that it picks Ann and plays. The scene should become PipesScene, the player should be Ann, and myPool should hold 3 items. That last count is what catches any leftover items from Bob's attempt.

While in M6 I also want to pin down the layout of a new player's MyItems.txt beyond its 17 lines. Per the test's comment, line 12 should hold each item's distance from the median 0.4, one column per item, in Items.txt order. The check compares the absolute difference of line 2 from 0.4 with line 12, both rounded to four places. I switch the Editor.Make arguments in M6 from 3 to 4. That is probably so the generated items give columns that differ enough for the ordering check to mean something. I need to check that this keeps the later assertion of a pool of 3 for Ann true.

One edge case to watch is the order of steps in startGame. players.ClearOptions runs before the load, so a failed load leaves the player list empty rather than stale, which seems fine. The error window also has to be dismissed before the Ann step, so the test does that.